The guild member row still names the guild info manager with a `Game.` prefix while related code is moving to unqualified names. The row should refer to it in the same form, resolved through the imports, so it keeps building as the surrounding code changes. Its behaviour must not change: selecting another member's row asks for that member's panel info, selecting your own row sends nothing, and the position badge still comes from the first matching post id.

The row's update method looks up the guild info manager twice through `BaseManager<Game.GuildInfoManager>`. Once is inside the toggle listener, which calls `RequestMemberPanelInfo(playerId)` when the toggle turns on and `playerId` is not the main character's `mInfo.ID`. The other is the `GetSelfGuildEntity()` call whose `position1_id`, `position2_id` and `position3_id` pick the PJZJ, JiangXing or JiangHun badge via `SetPrivilege`. Related code is dropping the `Game.` qualifier, for example on `CharacterStateType.DEAD_STATE`, and new AI classes import `Game` with a using directive. Probably `GuildInfoManager` is meant to resolve the same way here, though the imports or enclosing namespace of this file still need a look to confirm it resolves.

I'll write the bare `GuildInfoManager` at both sites rather than `global::Game.GuildInfoManager`. That matches how the neighbouring code now names its types, and it avoids any clash if the identifier `Game` ends up meaning something else in this scope. I leave the other qualified names on these lines alone, such as `Util.SingleInstance.MonoSingleInstanceDontDestroy<MainCharacterBase>` and `ProtoMessage.*`, so the edit stays small. Both sites have to change together, or one call may resolve while the other does not.

Behaviour should stay exactly as it is. The listeners are still cleared before the new one is added. The lambda still reads `playerId` at click time. A member holding none of the three posts still gets no `SetPrivilege` call. A test should check three things. Selecting another member's row triggers one panel-info request. Selecting your own row triggers none. A member in `position2_id` shows the JiangXing badge, not PJZJ or JiangHun.